The boss's side-attack AI ignores the exclusions the other AI states respect. When it searches for attack tiles it can pick tiles that should be skipped. When it looks for the nearest opponent it can target opponents that should be ignored. The boss should honour both, so its choices stay consistent with the rest of the AI.

In AIStatePhaseFindSideAttackBoss, the tile search loop gets each candidate with map.GetMapTileOnTheMap and goes straight to the axis check. Only SideXaxisAttack passes that check. Separately, the nearest-opponent loop walks opponentCamp and measures distance from orgMyTile to each opponent's tile, keeping the minimum. Neither loop asks whether the tile or the opponent is excluded. So the boss can settle on a tile it should avoid, or close in on an opponent that ought to be passed over.

The AI already exposes IsSkipTile and IsSkipOpponent, probably used by other phases. The simplest consistent fix is to call them and continue past rejected entries: bossAi.IsSkipTile right after fetching the tile, and ai.IsSkipOpponent before computing the distance. I want to reuse these predicates rather than duplicate the rules here. Edge case: if every opponent is skipped, minDistance never updates, so I need to check that the code after the loop copes with finding no target. A test should cover an excluded tile and an excluded nearer opponent, and confirm the boss picks neither.